The device-type flags have no way to say that a unit is reached through a multiplexer, and there is no named value for an ObvaRo4 MkIII on USB. Callers also need an easy way to keep only the connection-type bits, and to match devices on either USB or IP.

The flags enum packs several things into one value. It holds the connection kind, USB (value not shown here) and IP at 0x0200, plus ObvaRo4Output at 0x0400 for the output module. Generation bits come next, starting at MK_II = 0x1000, and then named combinations such as ObvaRo4_III_IP. The gap at 0x0800 is free, so I'll use it for Remote, meaning the device sits behind a multiplexer. That keeps it inside the low 16 bits the existing comment mentions, and no generation bits need to move. I'll add MaskForTypes as the OR of USB, IP, ObvaRo4Output and Remote, so callers can strip off the generation and family bits with a single AND.

I'm also adding ObvaRo4_III_USB, which matches the existing IP combinations, and ANY_USB_AND_IP for filtering on either transport. Code that compares the whole value for equality may now meet Remote set and stop matching, so those call sites probably need a look. A test should check that Remote does not overlap any generation bit, and that masking ObvaRo4_III_USB with MaskForTypes leaves only USB.